When a SCADA port fails to open, the error written to the log file gives only the connection string and the exception message. That is often not enough to tell which serial port or TCP port was being tried. The log entry should also state the COM port and TCP port numbers, so failed opens can be diagnosed from the log alone.

In clsSCADAPort the open routine ends by starting moThread. Its Catch block checks that ActivityLog.Logger exists, writes an ERR entry to the FILE target with the text "SCADA port " plus msConnection plus " not opened: " plus ex.Message, and then calls ClosePort. msConnection alone probably doesn't say whether the port was set up as serial or TCP, or which number it used. So when an open fails in the field, someone still has to find the configuration to learn what was attempted.

The smallest fix is to add miCommPort and miTCPPort to the message, as "(COM n, TCP m)", right after the connection string. I'll print both numbers instead of picking one by port type, which keeps the catch block free of branching, and the unused one will simply show its default. The Logger null check, the log type and target, and the ClosePort call all stay as they are. A test should force an open failure and check that the logged text has both port numbers along with the exception message.